The scale-up property page in USP_NS does not yet respond to most of its controls. Dropping a boundary or input grid, adding or removing properties, and changing the overwrite option, output name or downscale checkbox should each update the page. The page's settings should also be saved into the process's scale-up style and zone mapping. The coarse zone table should be refillable from the mapping that the chosen algorithm gives between the output and input grids. Summation should not stay selected when simplified accuracy does not offer it. Without these, choices made on the page are lost or left inconsistent.

Right now the page's event region ends after a handler that finishes with `updateDependencies()`. There are no handlers for the boundary and input-grid drop sites, the property list, the overwrite radio, the output name or the downscale checkbox. Nothing writes the page's state back to the process. The coarse table (`tbl_table_coarse_`) cannot follow the zone-mapping radios either. I am adding those handlers and three small helpers alongside them.

Every handler first calls `base.onEvent()`. Any control change it makes runs inside a `DisableEventScope`, so setting a drop site or editing the list does not fire the handlers again. `updateDependencies()` runs after the scope closes, so enabling and disabling happens with events live again. The boundary drop only records the selection. The input-grid drop is different: a new grid changes the fine zones and the properties on offer, so I call `reset()`. I do that only when `setSelectedSubject()` returns true, which probably means the subject really changed. Dropping the same grid again should not wipe the page.

Adding a property takes `UiDropSite.selection_`. It returns early unless `Module1.hjm` accepts the subject's identifyable part, which sits at offset 4 and is null-guarded. That is presumably the check that the selection is a property. Before adding, it scans `list_properties_` for a `UiListEntry` whose `Subject` is the same pointer, so each property is listed once. Deleting calls `removeSelected()`. A change of selection in the list only refreshes dependencies.

The overwrite option, output name and downscale checkbox all change stored settings, so each calls `updateLocalData()`. That helper fetches the scale-up style and the zone-mapping style through the `Ex` getters with `true`. Presumably those getters create the style when it is missing. The helper then applies the general settings to the scale-up style and the coarse table to the zone mapping for `getOutputGrid()`. The output name handler skips `updateDependencies`, because a name change should not alter which controls are enabled. I will confirm that this holds.

`updateZoneMappingToAlgorithm()` picks the algorithm from the radios. Horizon names are checked first, then history, and geometry is the fallback. It calls `Module1.calcZoneMapping` for the output and input grids. On success it fills column 3 with the top and column 4 with the base, each shifted to 1-based. It stops at the fewer of table rows and vector entries, so a short vector never reads past its end. A top of `int.MaxValue` means the zone is unmapped, and both cells get 0. Both vectors are destroyed whether or not the call succeeds. `disableSummation()` resets the method combo to 0 when it sits on index 3, the fourth entry. Someone still has to call it whenever simplified accuracy is on. I still need to check where `updateDependencies` or the accuracy handler should invoke it, and where the zone-mapping refresh hooks onto the radios. The event wiring in the designer part also needs a look.

Tests should check several cases:
- A dropped non-property, or a property already in the list, leaves the list unchanged.
- Re-dropping the current input grid does not reset the page, while a new grid does.
- An unmapped zone writes 0 to both columns.
- Mapped tops and bases come out 1-based.
- A table with more rows than the vectors leaves the extra rows alone.
- Choosing summation under simplified accuracy falls back to the first method.
- The overwrite, name and downscale edits end up in the process's styles.